When this buff slows a second hero before the first hero's slow has ended, the speed restore goes to the wrong hero. The first hero stays slowed forever and the second gets restored twice. Each slowed hero should recover its own speed when its slow ends.

Right now each trigger stores data.owner in the single effectOwner field, calls changeMaxSpeed(1 - addPer), and starts the speed-down effect and animation. CancelSpeedDown later reads effectOwner to call restoreMaxSpeed and stop the effect. Cancellation is probably scheduled with a delay. If another trigger comes in before that delay ends, effectOwner is overwritten. Both cancels then act on the latest hero, and the earlier hero's max speed is never restored. That is the bug.

I'll keep a Queue<Hero> of pending owners. I push the hero when the slow is applied, and pop it at the start of CancelSpeedDown, so each cancel handles exactly one application. FIFO order is only correct if every slow lasts the same time, so I need to check how the cancel is scheduled. A per-hero coroutine would be more robust, but the queue is the smallest fix that fits the existing cancel call.

One edge case: Dequeue throws if CancelSpeedDown runs without a matching apply. That includes a cancel that is still pending after the queue has been reset, which is worth checking.

A test should slow two different heroes, the second before the first expires, and confirm both end at their original max speed with their effects stopped.